The mission/bubble update code in this GUI component is hard to follow. It uses throwaway local names: `l`, `d`, `ll` for three different counts, `keyval`/`keyval2` for array lengths, `c` for a mission's first goal, `vislib` for a visibility flag, and `curSlot`/`curSlotData` for island exits even though those are not build slots. It also has an unused debug string built every frame. I want the names to say what the values are, and the dead string gone, so the next person reading this loop can understand it quickly. Behaviour must stay exactly the same.

This per-frame update walks several collections. It goes through the missions and their rewards and goals, does a round-robin over obstacles, visits the build slots, and ends with the island exits. Each loop except the exits `foreach` caches a length in a local, and they use short names. The mission loop stores `missions.Count` in `d`. The earlier slot-mission setup stores it in `l`. The nested reward and goal loops both use `ll`. The obstacle loop uses `keyval`, and the build-slot loop uses `keyval2`. None of these names says what is being counted. `ll` is worse because it means rewards in one block and goals in another.

The same problem shows up in a few other places. In the build-slot branch, `c` holds `m.goals[0]`, and the comment there says only the first goal decides, so the variable should say that. `vislib` looks like a typo of "visible" and reads like a library name. The exits loop reuses `curSlot` and `curSlotData` for `IslandExit` and `ExitData`. That is misleading right after a loop where `curSlot` really is a `BuildSlot`. In the obstacle block, `temp = "Obstacles "+keyval` is assigned and never read, so it allocates a string every frame for nothing.

My plan is a pure rename plus dropping `temp`. The new names are `missionCount`, `rewardCount`, `goalCount`, `obstacleCount`, `slotCount`, `firstGoal` and `visible`, and `curExit`/`curExitData` for the exits. I'm keeping the cached-length-then-index pattern. I could switch to `foreach` or LINQ, but that changes iteration details, and the obstacle loop depends on an index modulo `obstacleCount` with `curObsId`, so a plain index loop is the right shape there anyway. I'm also not inlining `.Length` into the loop conditions, because caching is what's there and changing it is not the goal.

Name collisions are the main thing to check. `missionCount` appears in two methods, which is fine. `rewardCount` and `goalCount` replace two separate `ll` declarations in sibling blocks inside the mission loop. Both were legal before, and using distinct names now is clearer. `curExit` must not clash with `curSlot` from the build-slot loop. Those are separate loop scopes, but I'll still make sure every `curSlot` reference inside the exits loop gets renamed, including `b.targetGameObject = curExit.gameObject`, or the code will either fail to compile or bind to the wrong variable. I also need to check that nothing else in the method reads `temp` before I delete it.

Several things stay the same and I'll say so in review. The guard `Mathf.Min(obstacleCount, numObsUpdatesPrFrame)` and the modulo behave as before, and an empty obstacles array still skips the loop, so there's no divide by zero. The comparison `currentMicroBuildData.modelGameData.id == firstGoal.microbuildRequired` is unchanged. The exit bubble's button still takes `curExitData.islandId`, not the exit id. The `ac_` key check that forces the bubble hidden is untouched. Nothing outside this file should change, since all the renamed identifiers are locals.

Testing a rename mostly comes down to the compiler and a behaviour check. The build must succeed. Then in play mode: mission reward bubbles still appear for completed missions, and obstacle bubbles still cycle through in batches of `numObsUpdatesPrFrame`. A build slot whose active mission's first goal is a microbuild still shows the happy bubble when the right microbuild is connected, and the attention bubble otherwise. The build-slot bubble still hides while building or under an accept bubble. Exit bubbles still appear only when the exit is unlocked and no reward popup is pending or open.